After clicking Create, the sample mesh from MeshSampleCreator ends up empty. Its Update clears the mesh every frame and never puts the geometry back, so nothing is drawn. The mesh should keep its vertices, UVs and triangles every frame, until Delete releases it.

Right now the per-frame branch in MeshSampleCreator's Update calls sampleMesh.Clear() and stops there. Clear drops all vertex, UV and index data, so one frame after Create the mesh has no vertices. The test even asserts this with Assert.Empty on sampleMesh.vertices, which pins down the broken behaviour. The vertices array itself is correct: its fifth entry has x of about 0.707. The data simply never gets written back. I'll keep the Clear and then assign vertices, uv and triangles again. Clear comes first, so if the arrays later change length, Unity doesn't complain about triangle indices going past the vertex count.

Dropping the Clear would also leave data in place, but it would lose the refresh. The test needs updating: the comment should say Update refills the mesh, not clears it, and the check should expect five vertices after one frame. The Delete path, where sampleMesh becomes null, stays as it is.